Pages that build view links for articles, pictures or software crash when a record's channel ID no longer matches a loaded channel. This happens, for example, after a channel is deleted. The link should come out empty, and the rest of the page should still render.

GetChannelInfo runs a Find over _lstChannel. It returns null when no channel has the requested ID, and a comment on it already says so. The two path builders in this provider still dereference the result right away. One reads channel.BuildRuleView for the Regex.Replace, and the other reads myChannel.Catalog to build the View.aspx link. A missing channel therefore throws a NullReferenceException, and that takes down the whole list or detail control.

I'll keep GetChannelInfo returning null and add a null guard at each call site. For the two path builders that means returning string.Empty early. I'm not throwing, because a single broken link shouldn't break the page. I'm also not returning a placeholder channel, because that would build a URL that points nowhere. The list and link controls that concatenate Catalog directly need the same treatment: set the link to an empty string when the channel is null. I'll update the comment so it no longer claims callers dereference the result. A test should ask for a path with an unknown channel ID, check that the result is empty and that nothing throws, and check that known IDs still produce the same paths as before.